The runner's tile checks assign the tile below into a local variable that is never read afterwards, and the guard's ladder check reads the same map cell twice. Both are cleanup: the checks should be simpler to read, with no change in gameplay.

In Runner, `downTile` is assigned inside two conditions: the ACT_DOWN branch that turns into ACT_FALL unless the tile below is LADDR_T, and the landing check that looks for GUARD_T. It is only compared on the spot, and I should confirm it is not read anywhere later in the method. If that holds, the assignment is noise, and the declaration can go too. I'll compare `LevelData.control.map[posX, posY + 1].Act` directly and keep the `posY < maxTileY` guard that comes first, so the index stays in bounds.

In Guard, the same cleanup applies. The first comparison already assigns `baseTile` from `map[x - 1, theY + 1].Base`, so the second re-read before LADDR_T can just use `baseTile`. Because `||` evaluates left to right, that value is always set before it is used, and the result is the same. No behaviour changes, so existing play tests of falling, descending ladders and landing on guards should behave exactly as before.